When an incident receives several comment pushes in a row, only the comments from the latest push remain visible, and the earlier ones vanish. Each push carries only the newly added or set comments, so the comments must accumulate. Only an explicit clear should remove any.

In CadIncidentComments, UpdateFromDtos(etag, comments, updateContext) hands the incoming comments to the generic UpdateFromDtos helper, keyed by dto.Key. That helper probably treats the collection as the full set: it adds or updates what arrives and drops any held comment whose key is absent. That would be right for a snapshot. A streamed incident push, though, carries only the comments added or set in that update, so a second push with "k-2" wipes out "k-1". The class already has a sibling helper, UpdateFromDtosWithoutDelete, which takes the same key, update and factory arguments. I will switch to it, so matched keys still update in place, new keys are added, and nothing is removed. Removal remains the job of the clear path, which also drops the etag. I will adjust the header comment to state this.

One thing still needs a check: whether any caller passes a full snapshot expecting deletions. If one does, it would now keep stale comments. The etag and StateChanged handling should stay as they are. The test should book on, push the incident, open the details view model, push "k-1" and then "k-2" in separate pushes, and assert that both comment texts are present in order.